The dashboard has no single object that carries all of its computed figures. Today the dashboard records cover only offer register rows, chart points, per-part status counts and sales-order progress. The wanted outcome is one immutable result that holds the whole dashboard: headline counts, the valve quantity ordered, this month's offer counts, pending work, and the chart and list data. The dashboard page should get everything it shows from that one place.

This file holds positional records with no logic: OfferRegisterRow, ChartPoint, PartStatusPoint and SoProgressItem. They describe parts of the dashboard, but nothing groups them into the full set of figures the dashboard shows. I will add one more positional record in the same file and the same style, in place of a mutable class or a loose dictionary, so it keeps value equality and matches its neighbours. I will also update the header comment to mention it. Its fields are open sales orders, lines, valves ordered, heat entries, the four part-status counts, this month's offer counts split into all, RMO and hydro, pending results, valves ready for hydro, and valves tested. It also carries lists of ChartPoint, PartStatusPoint, OfferListItem, SoProgressItem and PendingResultDto.

ValvesOrdered is decimal and the other counts are int, because ordered quantities may not be whole numbers. SoProgressItem.TotalQty is already decimal, and I will note this in a summary comment. Whatever builds the record probably needs to be written or changed to fill it, and the dashboard consumer needs to read it. A test should check that two instances built from the same values compare equal and that a fractional ValvesOrdered survives.